Timer progress and remaining-time values in the boosters shop category item read an implicit clock, and its error popups go through a bare Manager reference. Timer reads should take the game's shared time source, so every widget agrees on "now" and the clock can be swapped. Errors should reach the UI manager through the UI accessor.

BoostersShopCategoriesItem works out its Progress value by calling _timerInfo.Progress() with no arguments. It builds its time-left string from _timerInfo.SecondsToFinish(), also with no arguments, so the timer info picks its own notion of the current time. The null-timer fallbacks of 0F and "0" should not change. I want the time source passed in from the caller: Progress gets Game.TimeSource and SecondsToFinish gets Game.TimeSource.Now. GenericBoostTimerWidget needs the same switch so the boost widgets read the same clock. Whatever other callers of Progress and SecondsToFinish exist probably need the same switch, and I still need to look for them.

The two ShowError calls in the purchase and use callbacks become UI.Manager.ShowError. That matches how the other GUI components reach the manager, likely through the static import of Game. A test should drive a controllable time source and check that the progress fraction and the remaining seconds follow it. It should also check that a failed result still shows its error message id.